When the server's first STATE reply carries no data section, only responses, the client does not handle it fully. The welcome message should still reach the console log and the HUD tick should read "tick : 0", so that login completes on such replies.

The first STATE reply is probably handled on the assumption that its data section is always present, so a reply holding only "responses" likely stops early. The responses then never reach the console, and the HUD tick is never set. The fix belongs in the reply handling, which still needs a look: it should treat missing data as empty and go on to process the responses and the tick as usual. Inventing data on the server side would not help, because real servers may send this shape.

To test it, I take the default STATE.json and keep everything from "responses" onward, so the fixture stays realistic with no new file, and I serve it through GameSession.QuietReplies. After LogIn, the test must check that the first line of CONSOLE_LOG ends with "] Welcome aboard, captain!" and that tickText reads "tick : 0". That confirms both the responses and the tick were handled, not just that nothing crashed.